The partner structure page's page methods answer callers that the page itself would turn away. ListarEstructuraRed also returns the tree for any idClienteS it is given, even a partner outside the caller's sponsorship network. Both methods should answer only users the page admits. The network method should answer only for partners in the session partner's own network. Otherwise anyone can read structure data the page is meant to limit.

Both web methods are static and run without Page_Load. ListarEstructuraPropio at least reads the partner from Session["IdCliente"]. ListarEstructuraRed builds the tree for whatever idClienteS the client sends. Page_Load probably admits users through GarveLor.Acceso.Excluye("03", "05", "10"), so I'll wrap that same call in a private Autorizado() and put it first in both methods. For the network method I also need membership. Walking down the whole downline from the session partner could be large. Walking up is a single chain. I start from ListarClientePorIdCliente(idClienteS) and follow patrocinador through DNIEXISTE, returning true when a numeroDoc matches Session["NumDocCliente"].

The walk is capped at 50 levels, so a loop in the sponsor data ends with false instead of hanging; a broken chain ends with false when its lookup comes back null. The partner's own id matches at level zero, so viewing one's own tree through this method still works. An unknown id gives a null first lookup and returns false. On refusal I return null, which the methods already return when they fail. The sibling activity pages need the same two helpers, and the pre-registration and registration pages need their own checks. Tests should show that an excluded user type gets null from both methods, and that a partner outside the chain gets null. They should also show that a direct or deep downline partner within the cap, and the caller's own id, still return data.